The battle simulator can already work out a scout fight and show the result in the report window. The main battle button, however, probably does nothing yet. Users want it to fight the attacker's army against the defender and any support armies they have ticked, using each army's tribe, unit counts, upgrade levels and hero. It should also take the wall, the palace and the population difference into account, and handle both a normal attack and a raid. The losses should appear in each army's loss boxes and a short summary in the report. Without this the simulator cannot answer its main question.

The form already has a scout-fight handler that builds a text and opens the report form through bericht.ShowDialog. The report probably reads the shared space variable. For the ordinary battle, each of the four panels (attacker, defender and two support armies) has ten unit-count boxes, ten upgrade-level boxes, ten loss boxes, a hero checkbox and five hero value boxes. Nothing yet combines them into a fight. Writing that out box by box would mean hundreds of near-identical lines, and the names are inconsistent in casing (TXTAv2, TXTv33, txtdeffhfoffp). So I will collect the controls once into jagged arrays per panel and loop over them.

A small function will turn one panel into four numbers: infantry attack, cavalry attack, defence against infantry and defence against cavalry. It will use the römer, germane and gallier Truppenn tables, indexed by the tribe combo's SelectedIndex. I still need to confirm that these tables exist with off, deffinf and deffkav fields and ten entries in that order. Each upgrade level multiplies the count by 1.015. Cavalry for attack are the slots from 4, 5 or 3 (by tribe) up to slot 6. Everything else attacks as infantry. A checked hero adds its flat attack and two defence values, then its attack and defence percentages are applied.

In the handler, the attacker's infantry share weights each defending army's two defence values. An attacker with zero attack counts as pure infantry so I never divide by zero. Only armies that take part are summed. The defender and attacker always take part. A support army takes part only if its checkbox is ticked and a tribe is chosen, so an unchosen tribe cannot index the tables with -1. The wall bonus depends on the defender's tribe (ComboBox2), raised to the wall level. After that I add the palace term and the base 10. Because of that base, defence is always positive, and the loss ratio stays defined when the attacker loses. The population factor applies only when the attacker's population is larger and the defender's is above zero, and it is capped at 1.5.

Losses follow the scout fight: x is (weaker/stronger) raised to 1.5. With RadioButton1 checked, the winner loses x and the loser loses everything. Otherwise, as a raid, the winner loses x/(1+x) and the loser 1/(1+x). The attacker is the winner exactly when it has more attack than the defence, and every defending army shares the defender's outcome. Each loss box gets the rounded count times that share, and the summary lists the totals and each participating army's losses.

If either the attacker's or the defender's tribe is missing, the handler shows a message and stops, because the wall table and the unit tables both need those indices. Support armies that are left out keep whatever was in their loss boxes, which I accept for now. Empty text boxes read as zero through Val.

For tests I would check a plain attacker-versus-defender case by hand: the winner's loss share in both modes and the loser wiped out in a normal attack. I would also check that a ticked support army without a tribe is ignored, and that the wall factor changes with the defender's tribe. A further case should confirm that cavalry slots use cavalry defence, and that a zero-attack army does not fail.